The data-access code in the DockMLibrary namespace is hard to read and risky to maintain. Its local variables carry meaningless names like str, str2, str3, obj2, builder2 and data. In the configuration loader it is hard to tell which user and password go with which connection (Minovio, FRIMS, AS400). In the phone lookups it is unclear which variable holds the 10-digit and which the 11-digit form. Many methods return a string whose meaning (an error message, or null on success) is not visible from the variable name. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

The configuration loader reads three connection strings (keys MINOVIO, FRIMS, AS402) and six app settings (CUSER, CPSWD, FUSER, FPSWD, AUSER, APSWD). It stores them in name and str3 through str10. It then builds MOBIL_CON, FRIMS_CON and AS400_CON in builder, builder2 and builder3. Each value is the decoded connection string, a semicolon, the decoded user, a semicolon and the decoded password. The only thing tying a user or password to its connection is the position of a numbered variable, so one swapped index would quietly give the wrong credentials to the wrong database. I'll rename them by system and role: minovioCon, minovioUser, minovioPswd, and frims and as400 equivalents, with minovioBuilder, frimsBuilder and as400Builder. The config keys stay as they are, including AS402, and so do the initial StringBuilder capacities of 6 and 5. Capacity does not affect the result string anyway.

The two Asset phone lookups share a normalisation step. Both variables start as cellno. If the length is 10, the second gets a leading "1". If the length is 11, the first becomes cellno.Substring(1). The query then matches Asset_Phone against either value. One method calls these str2/str3, the other data/str. I'll call them phone10 and phone11 in both, so the shared intent is obvious and the two methods read alike. Any other length leaves both equal to cellno, and that stays true.

Most remaining methods follow one pattern. A string local starts as null, takes the result of GetData or HeaderDataPro, and is replaced by a fixed message on failure. Examples are "Error for getting header info.", "Error for getting detail info.", "Cannot find door info by door number." and "Unit # is not existing in system.". It is returned as null on success. The lookup methods already call this errorMessage, so I'll use that name throughout: GetLoadHeader, GetLoadDetail, GetUnloadHeader, both GetDoorInfo overloads, GetData, HeaderDataPro, GetJsonData and GetDoorInfoByUd. obj2 becomes header where it is the DockHeaderObject out value. In the detail loops it becomes detail, with str3 as detailString. In the three insert routines for SaveDockSql, SaveDockErr and SaveDockData, str2 and str3 become addDate and addTime, matching the @AddDate and @AddTime parameters they fill.

I considered going further while in here: pulling the repeated connection-string assembly into a helper, or sharing the phone normalisation between the two lookups. I'm holding back on purpose. This pass is meant to be a rename with no change in behaviour, so it can be reviewed by reading names alone. Structural changes would mix in real risk and are better done separately once the names make the duplication plain. For the same reason, the SQL text, parameter sizes, log messages and error strings stay character for character as they are.

All renamed identifiers are locals, loop variables or local out targets, never method parameters or public members. Callers elsewhere in the project should not need to change. I'll still check that no local shadows or clashes with a field after renaming. Examples are a field named data or cellno, and the data out parameter that already exists in GetLoadHeader and GetUnloadHeader. I'll also build to confirm nothing else breaks.

Tests should lock in behaviour rather than names. The three connection strings should come out exactly as they do now for a fixed config, each user and password paired with its own connection. The phone lookup should build the same query for 10-digit, 11-digit and other-length input. Each header, detail and door method should return null on success and its existing message text on each failure path. The inserts should bind the same date and time formats.